Grades synced from D2L that have no grade object identifier get duplicated on every sync. The insert stores a missing identifier as an empty string, but the duplicate check beforehand looks it up by the raw value, so it never finds the stored row and the grade is inserted again. Separately, saving an award whose expiry date is empty fails when the row is written. Grades without an identifier should be recognised as already stored, and awards with no expiry date should be saved with an empty expiry instead of erroring.

In the grade sync, the existence query on tblZen_D2L_Grades matches on UserId, CourseId and GradeObjectIdentifier, and it binds grade.GradeObjectIdentifier as-is. The insert further down binds the same field with a fallback to string.Empty, and its comment already admits the mismatch. When the identifier is null, AddWithValue gets a null value. ADO.NET probably treats that as an unset parameter and fails, or at best compares against NULL, which never equals the stored "". Either way, a grade without an identifier is never matched again and gets re-inserted on each run. The simplest fix is to make the check bind exactly what the insert writes, with the same `?? string.Empty`. I prefer that to rewriting the query with an IS NULL branch, because existing rows already hold "", and normalising in one direction keeps the data consistent. I also rewrite the comment at the insert so it describes both bindings as matching.

The award insert has the same null-parameter problem. award.ExpiryDate is probably a nullable date. Passing null straight to AddWithValue does not send a database NULL, so the command fails when an award has no expiry. Binding `ExpiryDate ?? (object)DBNull.Value` sends a real NULL. The cast to object is required so both sides of the coalesce have a common type. The ExpiredOn column presumably allows NULL, but I still need to check that.

I leave the other parameters alone, since they already coalesce or are value types. A test should sync a grade with a null identifier twice and confirm only one row exists. It should also insert an award with no expiry date and confirm the row is written with NULL in ExpiredOn.